The time watcher's scheduling call takes its delay as a long millisecond count, so the battle code has to widen every delay with a redundant cast. The watcher should take its delay as a plain int of milliseconds. The battle code that schedules delayed actions and skill cooldown hits should keep building and firing with the same timing as before.

This battle code queues timed callbacks through Summoner.TimeWatcher.AddWatcher. Each one gets a fresh GUID event name that is recorded in _timeEventList, and the callback only runs if that name is still in the list. The two generic delay paths turn seconds into milliseconds by truncating with (int)(delay * 1000) and then widening to long. The skill-control path casts prop.CooldownList[prop.HitCount] * 1000 straight to long. Once AddWatcher's delay parameter becomes int, the long casts stop compiling because long does not narrow to int implicitly.

For the delay paths I drop only the widening cast and keep the int truncation, so milliseconds are still cut to whole numbers as the comment says. For the cooldown path I pass the product with no cast. That only compiles if CooldownList holds ints, which it probably does, and I need to confirm its element type. If it were float I would need an explicit (int) cast to keep the old truncation. Other AddWatcher callers across the project need the same update. A test should check that a fractional delay such as 0.0015 seconds still schedules 1 ms and that cooldown hits fire at the same times as before.